The snap targets that the alignment service hands back have names that describe edge-to-edge geometry, such as "left edge to right", rather than what the consumer must change on the element. The same name ends up covering cases that mean different things. For example, a left-edge snap while the whole element moves uses the same name as snapping its left edge to a neighbour's left. Callers have to guess whether to reposition the element or resize one side. The service should report each snap in terms of what it changes: the element's position on an axis, or one specific edge.

Today the alignment code picks a `SnapOperation.Target` from names like `SnapLeftEdgeToLeft`, `SnapLeftEdgeToRight`, `SnapRightEdgeToLeft`, `SnapTopEdgeToTop`, `SnapTopEdgeToBottom` and `SnapBottomEdgeToTop`. The choice does not really follow those names. In the left-edge branch it depends on whether `_targetUpdatedBoundParts` includes `BoundParts.Right`. If both edges move, the code uses `SnapLeftEdgeToLeft`. If only the left edge moves, it uses `SnapLeftEdgeToRight`, even though the value in both cases is `p1.Right + d` made relative. The right-edge branch is the same. With `BoundParts.Left` set, it uses `SnapLeftEdgeToLeft` with the width subtracted. Otherwise it uses `SnapRightEdgeToLeft`. So the real meaning of each member is "this is a new X for the whole element" or "this is a new left edge". The name hides that.

I want the targets to name the property being set. Where the whole element moves horizontally, the target becomes `X`. A left-only resize becomes `Left`, and a right-only resize becomes `Right`. Vertically I use `Y`, `Top` and `Bottom` the same way. The alternative is to keep the edge-relation names and add comments at each call site. That leaves the consumer decoding geometry to find out what to apply, and the existing comments already have to explain the move-versus-resize split. Naming the effect puts that meaning in the type itself.

The equal-spacing branches need the same treatment. There the code picks among three candidates. The first, at `p1.Right + x`, becomes `X`. The second is a left-edge resize at the same value and becomes `Left`. The third, at `p2.Left - x`, sets the right edge and becomes `Right`. The vertical equivalents use `p1.Bottom + x` and `p2.Top - x` and map to `Y`, `Top` and `Bottom`. I keep every value, margin, near/far pair and plot call exactly as it is, including the `m <= Tolerance` and `m < Tolerance` comparisons. Only the target identity changes, so snapping positions must come out identical.

One edge case deserves a second look. When the whole element moves and the snap comes from the right or bottom edge, the value is already turned into a left or top position by subtracting `_unconstrainedAbsoluteBounds.Width` or `.Height`. That is what makes mapping it to `X` or `Y` correct. If anyone later drops that subtraction, `X` would be wrong. The new names make such a mistake easier to spot than before.

Beyond this file, the enum on `SnapOperation` has to carry the new member names. Every consumer that switches on the target to apply a snap needs updating too. Those consumers probably already branch on move versus resize, and they should now read more directly, but I still need to check each one. This fits the broader cleanup going on around it: model primitives moving to the System.Windows types, and the `Bounds` creation and resize-direction names being aligned with the views model.

A test should pin down four cases. A horizontal move that lands near a neighbour's right edge produces an `X` target with the same relative value as before. A left-only resize in the same spot produces `Left`. A right-edge snap during a move yields `X` with the width subtracted, while during a right-only resize it yields `Right`. The vertical counterparts should be checked the same way, and the equal-spacing candidates should keep their current values and plots.